When a serial port is found on the system and created through the port factory with its own config, its log lines come out under the default config's name, "/dev/ttyUSB0", not the port's real name. Every port then looks like the same device in the logs. Each port should log under its own configured name.

The constructor path that takes a name and a config already sets Config before calling init(), so that createDefaultLogSource can read the configured Name. The trouble is that the base constructor has already built a log source from the default config, which for a serial port is named "/dev/ttyUSB0". That log source probably survives init() because it is already set, so the configured name never reaches it. Clearing M.LogSource right after assigning Config and before init() makes init build it fresh from the real config. I keep the existing ordering of Config and init() and only drop the stale source. I still need to check that nothing between the base constructor and this point holds a reference to the old log source.

A test should build a port through OzSerialPortFactory.CreateSerialInstance with an OzConfigOfSerialPort under a unique name, one that cannot collide with "/dev/ttyUSB0" or any cached source. It should then assert that port.LogSource.Name equals that name.